Config and table data that hold decimals, written like "1.5", are parsed with the device's locale. On devices whose locale uses a comma as the decimal separator (German or French, for example), float cells and float lists fail to parse or come out wrong. The numbers should read the same way on every device, whatever its regional settings.

In FileData, the "float" column case calls float.Parse(str[rows]) with no culture. The same bare call is used for each '|'-separated item in the float list case and for each inner item of the 2D float list. The existing comment says plainly that the current culture picks the decimal separator. Our data files are authored with '.', so on a comma-decimal locale a value like "0.5" either throws a FormatException or gets read with the dot taken as a group separator, giving a much larger number. The fix is to parse with CultureInfo.InvariantCulture at all three float sites and to update the comment to match. I am not switching thread culture globally, because that would also change how the UI shows numbers. The int.Parse calls I leave alone, since plain digit strings do not depend on a decimal separator. The same pattern shows up in FileDataXML (for float and double) and in FaceCtrl's blend-shape channel weights, so those get the same treatment.

A test should set CurrentCulture to something like de-DE and then parse "1.5" and "1.5|2.25" through each float path, expecting 1.5 and [1.5, 2.25].